Comments in the SharePoint user-handling code still cite old bug and issue numbers ("Fixes #106", "Fixes #399", "Fix #48"). Those numbers mean nothing to readers today and clutter the explanations. The comments should keep their explanatory text and drop the tracker references, with no change in behaviour.

The code works as intended; only the comments need attention. In the branch where the lowered login name matches the SharePoint user name, the comment says the user is found and added to the JavaScript, then tags "Fixes #106". A separate one-line "Fixes #399" sits above the GetLoginNameHash call and explains nothing on its own. Further down, the comment before the SVUtility.SafeToString calls on theFullName and theEmail starts with "Fix #48". I keep the explanatory parts, especially the note that SafeToString prevents an exception when theFullName is null and reaches GetUserDisplayName(). I drop only the ticket numbers and delete the bare "Fixes #399" line.

I'm applying the same cleanup to the other files that carry references such as "for bug 6632" and "Fix for Bug 5550196", so the codebase stays consistent. No statements change, so there is no behaviour for a test to pin down. A build will confirm nothing else is touched.